When a Crt388 card reader is disposed, the driver it talks through stays open, even when the reader created or was handed that driver to own. Disposing a reader should release the driver it owns, exactly once, and leave a lent driver open.

Right now Crt388CardReader's Dispose(bool) only sets DisposedValue, so the underlying IDriver is never released. The serial line behind it probably stays open after the reader is discarded. The reader already tracks an Owned flag, and the constructor accepts owned: false. So I'll dispose the driver inside the existing DisposedValue guard, only when disposing is true and Owned is set. That keeps repeated Dispose calls a no-op. I am tying this to ownership instead of always disposing because a caller that lends a driver, for example one shared or reused across readers, must keep it open.

The test uses a small counting IDriver. It disposes an owned reader twice and expects exactly one driver disposal. It also constructs a reader with owned: false, disposes it, and expects zero driver disposals. This goes with the card reader driver loop now disposing readers it gives up, so an owned driver gets released there too.